On TADIO3V2 modules, changing a channel parameter in the view is never written to the module; the change stays local. Also, the calibration wizard cannot tell whether a zero-point or full-scale calibration succeeded, because the result is only logged. Channel edits should reach the module, and the wizard should learn each calibration step's success or failure.

While building the channel list, the view model subscribes each AI channel's CalibrateOffsetEvent and CalibrateGainEvent. It never subscribes ParameterChanged, so Component_ParameterChangedAsync, which writes the config and reads it back, is never reached from a channel edit. I'll add that subscription in the same loop, next to the calibration handlers. That handler now returns early when shell.Connection.ZBusMaster is null, so design mode without a link still works and the edit just stays in the view model.

The calibration handlers write the command byte, build a status string, and only log "Калибровка 0 =>" or "Калибровка 100 =>" with it. CalibrateEventArgs evidently carries a Result that the wizard reads, so I'll set e.Result to whether status equals "OK", after logging. Anything other than "OK", including an exception path that leaves status unchanged, then counts as failure. A test should pin down two things. First, editing a channel parameter triggers a write only when a ZBus master exists. Second, a calibration returns true exactly when the device reports OK. The ZBus calls probably need a serial test setup.